If the level name saved in PlayerPrefs matches no level (for example a stale one from an older build), the game scene throws when static combining is on. Instead, no level should be active, combining should be skipped, and the scene should load without exceptions.

SimulatorManager.Start reads the saved level object name from PlayerPrefs and loops over SimpleLevelManager's levels. It activates the level whose name matches and deactivates every other one. When nothing matches, currentActiveLevel stays null. The staticCombine block then still runs and goes looking for an "Objects" child on that null level, and it throws. The comment in Start even admits this. The simplest fix is to also require currentActiveLevel != null before combining, and to update the comment to say combining is skipped. I'm leaving level selection alone. Silently falling back to the first level would hide the bad preference and change which level the player lands in.

The test should load the game scene with a name that matches nothing, "Level 9". It should turn staticCombine on and clear currentActiveLevel, then run a frame. It should assert that neither "Level 1" nor "Level 2" is found as an active object, and that Host.Exceptions is empty.